Gamepad buttons and axes are addressed by bare integers across the game and test scripts: 10 for jump, 13 for call-back, 12 for stone, and so on. Nobody can tell what StepPressButton(12) does without looking up a mapping, and renumbering a button means hunting down every literal. Every button and axis should be referred to by a readable name that is defined in one place.

In TestFargoFastJump the coroutine drives Fargo by calling GamePad.StepPressButton with raw numbers. It presses 10 to jump and 12 to throw the stone at startup. Inside the loop it presses 10, then 13 after callbackTime, logs the fargo velocities after stoneTime, and then presses 12. The same literals show up in the other test scripts and in the player controllers: Fargo, Watcher and Juggernaut read axes 2 and 1 for horizontal and vertical movement and buttons 10, 11, 12, 13 and 15. Index 12 has two meanings. The tests use it as stone, while Juggernaut fires a rocket on it. This is the main reason meaning-based names on GamePad are better than one generic table. BUTTON_STONE and BUTTON_FIRE can share a value and still document intent at each call site.

For this file the change is a straight substitution: 10 becomes BUTTON_JUMP, 12 becomes BUTTON_STONE and 13 becomes BUTTON_CALLBACK. The timing, the direction flipping and the velocity logging must not change. The constants have to be defined on GamePad with exactly the old values, otherwise every scripted test silently presses the wrong button. Any comments that still say "button 12" should probably be reworded later. A quick check is that each test scene replays the same jump, call-back and stone sequence as it did before.